In the image collection's add method that copies files into the material temp folder, the local holding the copy's destination path is misspelled as `resouceFileName`. Rename it to `resourceFileName` so the code reads correctly. Nothing the method does should change.

When no matching image is already in the collection, the method builds a destination path under `Global.Project.MaterialTempDirectory` from a new GUID and the source file's extension. It copies the source there with `File.Copy`, sets `imageInfo.FilePath`, adds the item, and returns the path. The only fault is the misspelled local name. It is used in three places: where it is declared, in the `File.Copy` target, and in the `FilePath` assignment. All three get the new name together. The path it builds, the order of the steps, and the existing comment all stay as they are. If the copy throws, nothing is added, and that remains true.

Several sibling files are getting the same kind of cleanup at the same time, including an identical rename in the scene-image version. Because this is a local variable, nothing outside the method refers to it. A test only needs to check that the method still works as before: adding an image puts a copy in the material temp directory with the source's extension, and the returned path matches the stored `FilePath`.